The auth dialog and the version dialog expose the "© 2019 vendor.example" / "©Prinovex.com" text through a property called License. That text is a copyright notice, not a license, so the name misleads anyone binding to or reading it. Both view models should present it under a name that matches what it holds.

In the auth view model, the constructor reads the assembly version and fills _version_info. In the same block it puts "© 2019 vendor.example" into _license, which the License property exposes with a change notification. The version dialog's view model does the same with "©Prinovex.com". The string is a copyright line, so I am renaming the backing field and the property to _copyright and Copyright in both view models. I am not leaving License as an alias, because keeping two names for one string would keep the confusion alive. The values stay as they are, and so does the try/catch.

In the version view model, RaisePropertyChanged takes a literal name, so "License" must become "Copyright" there. If it is missed, bindings silently stop updating. The auth view model uses the caller-name overload, so the rename carries over there without extra work. Anything that binds to License in XAML probably still needs updating, and because binding names are not compiler-checked I will search for them. A test should confirm that Copyright returns the expected text and raises PropertyChanged named "Copyright".